The integration test class that launches the FentefenPlatform server under mono has two problems. When the server does not answer on port 8733, or its process exits because the port is already taken, the test constructor fails. The spawned process and the test folder are then left behind, because xunit never disposes a fixture whose constructor threw. Separately, the login-web test reads the company tax id only from data folders, yet it sits in the server class, so it pays for the server startup and fails whenever the server cannot start. Failed startups should clean up after themselves, and that test should run without a server.

Today the constructor creates the server folder and starts `mono FentefenPlatform.exe` with that folder as the working directory. It then asserts in a single line that `Ayudante.Esperar` gets a response from `http://localhost:8733/` within 15000 ms, and after that asserts the process has not exited. If either assertion throws, construction aborts. xunit does not call `Dispose` on an instance it never finished building. So whatever `Dispose` normally does is skipped: probably killing `servidor` and tidying the folder. A server that came up late, or one that is still running, stays alive and can hold the port against the next run.

The fix is to record the wait result in a local first. If the wait failed, or if `servidor.HasExited` is true, I call `Dispose()` myself before the assertions run. The assertions stay as they are, so the failure messages are unchanged: "el servidor no contesta en el puerto 8733" and "el puerto 8733 está ocupado por otro proceso". Both conditions need the cleanup, because the exited case is exactly the one where some other process owns the port and ours is gone. I could wrap the body in try/catch and rethrow instead. Testing the two known conditions directly is plainer and keeps the assertions readable. I still need to check that `Dispose` tolerates a process that has already exited and a partly set-up state, since it will now run in those cases. A comment saying why the explicit call exists will stop someone from removing it later.

The second issue is structural. `LoginWebSigueEnLaCarpetaSiguienteSiLaPrimeraNoTieneCif` uses `Ayudante.Preparar`, `Escritorio.Cambiar` on `wkemp.dbf`, `Ayudante.ConfigurarNucleo` and `XmlConfiguracion.AgregarNuevaLinea`. It never makes an HTTP request. Because it is a member of the server class, every run of it goes through the constructor, starts the process and waits on the port. I will move it, with its body unchanged, into its own `LoginWebTests` class with no constructor, so it needs no server.

One thing to watch is that xunit runs different test classes in parallel by default. The moved test and the server tests share the static `Ayudante` and `Settings.Default` state, so they could now interfere. I need to check whether parallelization is disabled for this assembly or whether a collection attribute is needed.

What the test has to keep proving is the same as before. When the first configured folder has a blank CIF and the company name "VACIA S.L.", `LoginWeb` moves on to the next folder and returns "B12345678", sets `empresa` to "EMPRESA1 S.L.", and `LoginHub` returns the same company name. After the move it should pass even when port 8733 is busy.